Traffic cars have two bugs. A car that brakes for another car ahead stays in braking with its brake lights on after the lane clears, instead of speeding back up to cruise speed. A car sitting right behind a wreck gets set up as a physics body again on every check. Traffic should recover after braking and should turn into a wreck only once.

In the forward check, when nothing is ahead, the else branch only restores speedTarget to speedOriginal and clears somethingInFront. It never resets isBreaking or isBreakingEmergency, and it leaves the brake lights on. Those flags are probably what keep the car slowing down, so it never picks up speed again. Once the lane is clear, I'll drop both flags and call TurnBrakeLights(false), so the car accelerates back toward its original speed.

CheckTrafficDisaster adds a Rigidbody whenever the middle ray hits another traffic car within 5 units. If it runs again while the car is still next to that car, it tries to add a second body. I'll guard the check with GetComponent<Rigidbody>() == null so the conversion happens once, and say so in the summary comment. Skipping the raycast entirely might also work, but the guard is simpler.

A test should cover three things. A car braking behind another should report braking. After the car ahead moves away, its speed should rise by one step's worth and stop at its original speed. Calling the disaster check twice right behind a wreck should leave its collider disabled and not throw.